The folder view model in the version control area has a few misleading names that make the code harder to read and review. A field is spelled `_autosSelect`. The transform lambda's parameter `node1` sits next to the constructor's `node`. The add-runbook handler stores the active profile's name in a variable called `product`, even though it is the person adding the runbook. I want these names to say what they hold, with no change in behaviour, so future readers don't misread the auto-select logic or the dialog arguments.

Right now the class keeps two `SerialDisposable` fields side by side, `_autoEdit` and `_autosSelect`. The second has a stray "s" that reads like a typo or a plural. It is used in three places: its declaration, the `CompositeDisposable` built in the constructor for `_cleanUp`, and the auto-select method, where `_cache.Watch(path).Take(1)` on the main thread scheduler is assigned to its `Disposable`. Renaming it to `_autoSelect` matches `_autoEdit`. Because it is private, those three references should be the only ones to update. A quick search of the project is still worth doing in case anything reaches it by reflection or a string.

In the constructor, the `Transform` lambda takes a parameter named `node1`, which shadows the meaning of the outer `node` parameter without saying how it differs. It is a child of `node.Children`, so `childNode` is the honest name. In `OnAddRunbook`, the value is `_teamService.ActiveProfile?.Name ?? string.Empty`, a person's profile name, yet it is called `product` before being passed to `ShowAddRunbookDialog(FullPath, ...)`. I'm calling it `author`. That is probably what the dialog's second parameter means, though I should check the `IDialogService` signature so the local name agrees with it.

I'm deliberately not touching the logic around these names. The null-coalescing fallback, the `HasValue` early return, and the order of disposables in `_cleanUp` with `connectableCache.Connect()` last all stay as they are. No test needs to change. The existing build and any view-model tests covering auto-select and adding a runbook are enough to confirm nothing moved.